The offline execution stage enum carries a second set of alias names for its values, such as NoOffline, FilterRequested, ConfigurationRequested, OfflineExecuted, DataAvailable and Expired, and these aliases are being dropped. The report presentation code still uses them, so it stops compiling, and it is also hard to read: the null-info fallback and a switch case look like different stages when they are the same. The code should use only the canonical stage names (None, Preparation, Procurement, Presentation, ExecutionResultExpired). Report behaviour must stay exactly the same.

Right now the report code picks an offline stage before it fills the presentation object. If report.ExecuteOffline is false, it uses NoOffline. Otherwise it takes offlineExecutionInfo?.Stage and falls back to FilterRequested. It then switches over NoOffline, ConfigurationRequested, Expired, OfflineExecuted and DataAvailable. The static array _stagesAffectedSqlDataSet lists NoOffline, OfflineExecuted and DataAvailable. All of these are aliases declared on the enum. NoOffline equals None, FilterRequested and ConfigurationRequested both equal Preparation, OfflineExecuted equals Procurement, DataAvailable equals Presentation, and Expired equals ExecutionResultExpired. Those aliases are going away from the enum, so every reference here has to move to the canonical member.

The aliases also make this code misleading. The fallback reads as "filter requested" and the switch case reads as "configuration requested", so a reader would think a missing execution info leads somewhere other than the queued-for-offline caption. Both are Preparation, so they reach the same case. With canonical names that is plain to see.

The code hints at one alternative: keep a private set of local constants or aliases so the old vocabulary survives in this file. I reject it, because it brings back the duplicated naming the enum is dropping. Another choice is to map the old names onto the new new Unknown value. That would change behaviour, since the handlers would take a different path for a report with no execution info. Whether Unknown should be handled here at all is a separate decision. This rename should be a pure one-to-one swap onto the values the aliases already stood for.

Every value stays numerically identical, so control flow does not change. The null-info default is still Preparation, and the non-offline path still goes to GetSqlDataSet and ApplySqlDataSetToPresentationObject. The array keeps the same three stages in the same order. The explanatory comments about the filter request and the using block still hold. Other callers of the enum probably use the same aliases, including NotOffline, RequestOfflineExecution, SaveInfo, ExecuteOffline, GetResult and Executed, and they need a look across the project. The enum's own doc comment on Unknown still mentions NotOffline and should probably be reworded too.

A test should pin down three things. A non-offline report goes down the None path and queries data. An offline report with no execution info resolves to Preparation. The stages that count as affecting the SQL dataset are exactly None, Procurement and Presentation. These tests show the rename leaves behaviour unchanged.